Several places in the device-handling code carry casts the compiler already applies on its own, such as casting a byte loop counter to int before comparing it, or casting a literal or a byte array element to byte. This noise makes the code harder to read. I want these redundant casts gone, with behaviour left exactly as it is.

In the binding loop, the byte counter i is cast to int before being compared with num. That comparison already promotes the byte, so the cast adds nothing. When ISbytConuter is set, the value-change marker is written as (byte)254 into tmpOne.bytParam2. The literal fits in a byte and converts implicitly, so that cast is also redundant. The same pattern shows up elsewhere. Byte array elements like mysend[0] are cast to byte before going into CsConst.bytParam1 and bytParam2, and FirstOrDefault on a typed Where is followed by "as DryContact", which is probably redundant as well. I'm removing only the casts and keeping each expression otherwise untouched.

No semantics should change. The loop bound comparison, the 254 marker overriding a stored Param2, and the parameter bytes set before each 0xF010 send all compute the same values. A test should confirm that the generated bindings match for a few counts of num, and that bytParam2 is still 254 when ISbytConuter is true.